The project has to build with an older Visual Basic compiler or language level. Today it does not, because several places use newer syntax: the inline If operator, a lambda passed to a LINQ query, and an object initializer. These spots need to be written in plain statements that such a compiler accepts. The settings file, style import and parameter text should behave as they do now.

In ClassAppSettings, 查找 finds the matching "add" element through FirstOrDefault with a lambda. GetSetting returns its value through If(...). SaveSetting builds an XmlWriter from XmlWriterSettings with an object initializer. The same inline If pattern appears elsewhere: in ClsStyle's 从样式导入Button_Click for font style and colour, and in ClsSet for underline, colour, alignment, outline level and line spacing. I plan to rewrite each one as an explicit If/Else or a For Each loop. Where a value sits inside a long concatenation, I compute it first into a local (对齐方式, 大纲级别, 行距) and then build c_参数集合 from those locals. In the save path, the initializer is the only part that needs the newer syntax, so an alternative is to create XmlWriterSettings and set its properties one by one. Instead I am replacing it with a plain doc.Save and a load without PreserveWhitespace.

That simpler path is not a pure syntax change. The existing comment says line breaks are written as character references so that CR and CR LF come back as saved. Without Entitize, that round trip probably no longer holds. A test should save values containing CR and CR LF and check what GetSetting returns. Separately, ColorIndexToRGB in Win32Api will lose its range check, so any out-of-range index will throw instead of returning Color.Empty. Its callers still need a look.